The V9 Store Sales Report (Daily) widget check always reports success. After logging performance metrics, the test forces its pass flag to true, so a page that fails to load still passes. The result should reflect what actually happened on the page.

Inside this block the code builds logPerformanceMetrics with IsSuccess set to _val and hands it to pageTestResultLog.CreateLog. Right after that it assigns _val = true. The next check, if (_val), therefore always takes the success branch whatever the page did. The logged metrics carry the real value, but the pass/fail decision that follows does not. My fix is to drop that assignment so the later branch sees the _val that was computed earlier. I am not adding a new flag or moving the logging, because the computed value is already correct and is only being overwritten.

What still needs a look is where _val is set earlier in the method. If some path leaves it false by default when it should be true, removing the override could make good runs fail. The same overwrite pattern probably exists in the sibling widget tests and may need the same cleanup. A test should check that a page failure gives false both in the logged IsSuccess and in the if (_val) outcome, and that a successful load still passes.